The FieldGroups identifiers used when registering field definition groups follow no common pattern. Examples are kStackedWall, kFloorGroup, kGroupGeometria, kFieldGroupTruss and kBrxCurtainPanelSubareaData. This makes groups hard to find and easy to mismatch with their data types. All of them should follow one consistent kBbi-prefixed naming scheme.

This file registers the stacked-wall field group with addFieldDefinitionGroup using FieldGroups.kStackedWall alongside DataType.kBbiStackedWallData. The UI group registered in the same step carries a Bbi-style name. The comment above the call also names kStackedWall. Across the project, each data registration picks its own style for the group constant: some have a Group suffix, some a FieldGroup or Fields prefix, one is in Spanish (kGroupGeometria), and one reuses a Brx data name. Lining every group constant up with its kBbi DataType counterpart makes the pairing obvious. For the stacked wall, that means kBbiStackedWall.

I'm renaming the enum members rather than adding aliases, so the inconsistent names go away entirely. That means every call site has to change together, including the comment here. I'll probably need to check other references, such as lookups by group, for the old names. Renaming an enum member doesn't change its value. Whether saved data is keyed by name rather than value still needs a look. A test should confirm that each data type's group still registers and resolves as before.